When the ledger is cleared, whether the on-disk journal survives is currently expressed only as a "keep it or not" switch, so each caller has to know the rule for itself. The rule should be explicit: a new or ended session keeps the journal for later recovery, and a ship reset discards it. Related recovery work also needs the ship-membership check outside the ledger, and the ledger code needs room to grow.

Right now Ledger.Clear logs what it drops, empties entries, zeroes totalValue, and calls DeleteJournalFiles unless keepJournal is true. It then always sets Busy to false and calls AutoDeposit.Disarm. The parameter name says what happens but not why, so every call site has to decide on its own whether the journal matters. I want the intent to live in the signature. Renaming it to confirmedEnd, with a doc comment saying that a new session or a session that ended keeps the journal and a ship reset deletes it, ties the choice to the event. The default stays false, so a plain Clear(reason) still deletes the journal. That fits a reset, where the deposited items are probably gone and recovering them would be wrong. Adding a second flag would leave two overlapping meanings, so I am keeping one boolean.

Ledger is getting long, so I am making it partial and putting the new recovery-related code in a separate file. OnShip becomes internal. Other parts of the same partial class could already reach it, so the change is needed only because another class will probably call it. Any caller that passes keepJournal by name will stop compiling, so I still need to look at each call site and rename it. Positional callers keep compiling, but they need a check that true really means a confirmed end. Tests should pin down three things: Clear with confirmedEnd true leaves the journal files on disk, the default deletes them, and in both cases Busy is released and auto-deposit is disarmed.